The column schemas that describe raw data tables spell the same logical type many different ways: Int32, i, INTEGER32, String255, Text, x, ASCII, Float64, d, Ulong. Each schema should use one consistent name per type, so that readers and writers agree and new tables are easy to write.

In this file the column list declares UnitID, AxonID and SegmentID as enRawDataType.Int32 and ItemType as String255. PosX and PosY already use Double. Other schema methods use i, x and d for the same columns. Elsewhere there is INTEGER32, ASCII, Text, Float64 and Ulong. These are probably aliases the enum grew over time. The result is that the same column can be tagged differently from one class to another, and anything that switches on the type has to know every spelling. I plan to standardise on Int, String, Double and ULong and move every schema to them, rather than adding yet another alias.

This file only needs the four non-Double entries changed. The same substitution has to be made in every other schema provider. The enum itself, and any switch or mapping over it, also needs a look so the old members can be retired. I still need to check whether String255 carried a length limit that String drops.

A test should confirm that each schema uses only the canonical members. It should also check that these columns still round-trip through the raw data writer with the same stored types.